Our logs are filed under too many overlapping areas: Matter, Communication, Io, Drivers, Runtime, Station, Instance, OpcUaServer and others. They were picked one call site at a time, so the same kind of event lands in different buckets depending on who wrote the line. Filtering for "everything the connector side did" means knowing half a dozen names. The sources should collapse into a few areas: the application itself, the connector and driver side, and the served server. Matter commissioning failures should file with the rest of the connector activity.

The Matter pairing service logs a failed commissioning attempt through LogPairingFailure. It builds its logger with AppLog.For(LogSource.Matter, "Matter") and adds an Operation of "Commissioning". That puts Matter in its own top-level area, next to separate areas for drivers, runtime, I/O and communication. The same pattern runs through the connector: the runtime logs delivery-worker failures under Drivers, server publish failures under Runtime, the driver bridge session under Io, and the inbound server certificate and served-list configuration under Communication. All of these are connector work. The split only reflects whoever wrote each call.

I am reducing LogSource to a small set of areas. Connector covers drivers, runtime, bridge, communication and Matter. App covers station and instance-level things like the root certificate and the MQTT publication bookkeeping. Server covers the OPC UA server. In this file, that means swapping Matter for Connector in LogPairingFailure. The "Matter" component name and the "Commissioning" operation context stay, so the log line still says where it came from; only the area changes. I am not keeping Matter as an alias. Leaving the old members around would let new code reach for them and bring the sprawl back. Removing them makes the compiler list every call site.

The same cleanup touches the pairing types. This service currently keeps a domain MatterPairingStage and MatterPairingFailure that mirror the translator interface enums, and it converts between them with four switch maps. With the duplicate domain enums going away, the unqualified names probably resolve to the translator interface types here. Each map then becomes an identity switch. LogPairingFailure's stage parameter and the reporter's LastStage can drop the fully qualified prefix. MatterPairingException and MatterPairingProgress keep their full qualification, since nothing about them changes.

I am keeping ToTranslatorStage, ToTranslatorFailure, ToDomainStage and ToDomainFailure, with one arm per member, rather than deleting them along with their callers in this pass. The per-member arms keep the current behaviour for an unknown value: the default arm throws ArgumentOutOfRangeException instead of passing a stray integer through. The summary comment about the maps being one-to-one by name still holds, if trivially. Deleting the maps and inlining the calls can follow once nothing else depends on the domain/translator split.

One edge case needs care. LastStage reads an int through Volatile.Read. It treats -1 as "no stage announced yet" and casts any non-negative value to the stage enum. That cast now targets the single surviving enum type. It must stay the same type that Report stores, or a stage recorded from the translator progress would come back as the wrong member. Elsewhere, every removed LogSource member has to be replaced across the project. That includes the LogContext "Area" pushes that call ToString() on the source, so anything matching on the old area strings, such as log viewer filters, saved queries or sink configuration, still needs a look.

Tests should pin down three things. LogPairingFailure emits with the Connector area, the "Matter" component and the "Commissioning" operation. It still logs the inner exception when one is present and the failure itself otherwise. Each stage and failure map returns the same member for every defined value and throws for an out-of-range cast. A test on LastStage should confirm it is null before any report and returns the last reported stage afterward.